The recipient-filtering code that drops mail addresses outside the approved domains is hard to read. Its locals have vague names, and the flag that marks an address as allowed is called NoAuth, which reads as the opposite of what it means. I want the names to say what each value holds, with the filtering behaving exactly as it does now, so the next person does not misread the check.

Right now the block queries objectattributes for the "Allowed Domains(Empty or Domain1.com;Domain2.com)" value, which is stored in a string called str. The first cell of the result goes into req and is split on ';' into domains. The recipients are split on ','. If req is not empty, Mail_Recipients is rebuilt from only those recipients for which IsRecipientInDomain returns true for at least one domain. That per-recipient match is tracked in a Boolean named NoAuth, which is set true when the address is in an allowed domain. The name suggests "not authorized", so it reads backwards. str and req tell a reader nothing either.

I'm renaming only, not restructuring. str becomes allowedDomainsQuery, req becomes allowedDomains, and NoAuth becomes InAllowedDomain. Every comparison and branch stays the same, including the != "" guard and the comma joining, so behaviour is unchanged. These are all locals, so nothing outside the method needs updating. I'm keeping the PascalCase of InAllowedDomain to match the style of the surrounding locals. I'm leaving other things for separate work, such as Rows[0] when the query returns no rows and whitespace around split entries. A test should confirm the same output as before: filtering to the allowed domains when the setting is non-empty, and keeping every recipient when it is empty.